In the alliance store, an item opens its buy window from a click anywhere on the whole item, unlike shop and bag items, which act through their own button. Alliance store items should open the alliance-points buy window from their button, the same way the other styles do.

Right now `InitItemList` hooks `UIEventListener.Get(gameObject).onClick` to `ClickAllianceStoreItem(GameObject go)` when `itemStyle == 3`. So the whole item is the click target, and it bypasses the button mechanism that `ItemInfoGroup.InitItemInfo` already sets up for styles 0 and 1 through `FunctionName`. The listener is also only ever set, never cleared. If an `ItemInfo` is reused for another style, it probably keeps the alliance handler. Rather than adding a reset in `InitItemList`, I'll route style 3 through the same path as the others. `ItemInfoGroup` will name `ClickAllianceStoreItem` as the function and point `FunctionSendMessage` at the info's own game object, and the item's own listener hookup goes away.

The method then takes `int itemId` instead of a `GameObject`. I still need to check two things: that the button really sends the item id as that argument, and that the rest of the method body uses it rather than anything derived from `go`. The doc comment on `InitItemInfo` should mention style 3. A test should click an alliance store item's button, confirm that `AllianceStoreBuyItem` opens for that item, and check that shop and bag items still buy and use as before.